The mail parameter DTOs (contact, group, mailbox, resource mailbox) report their kind through `ParametersType` using older enum member names that no longer match the renamed `ADM_EXCHANGE_MAILPARAMSTYPE_ENUM` members. The classes should return the current names so the code builds and consumers still tell the kinds apart.

Today `ExchangeMailContactParameters.ParametersType` returns `ADM_EXCH_MAILPARAMS_MAILCONTACT`. The sibling classes return `ADM_EXCH_MAILPARAMS_MAILGROUP`, `ADM_EXCH_MAILPARAMS_MAILBOX` and `ADM_EXCH_RESOURCEMAILPARAMSTYPE`. These short prefixes are inconsistent with each other and with the enum's own `ADM_EXCHANGE_MAILPARAMSTYPE` naming. The enum members are probably being renamed to the `ADM_EXCHANGE_MAILPARAMSTYPE_*` form, so every override has to follow. I am not adding aliases in the enum to keep the old names, because that would leave two names per value.

The contact maps to `ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDCONTACT`, the group to `..._MAILENABLEDGROUP`, the mailbox to `..._MAILBOX` and the resource class to `..._RESOURCEMAILBOX`. The underlying numeric values should stay the same, but I still need to check the enum definition to confirm that. I also need to search for other references to the old names, such as switch statements or serializers. A test should check that each concrete parameters class returns its expected enum member, and that each value stays distinct.